In the daughter craft launch/return entry dialog, two things go wrong when saving. First, when a user picks a different type from the type list, the form's unsaved-changes state is wiped, so Save can stay disabled or the change goes unnoticed. The default type chosen on load should still not count as a user edit. Second, when saving fails (an error response, a cancellation, or a false result), the dialog closes anyway and the user loses what they entered. A failed save should leave the dialog open with the entry intact, so the user can retry.

Right now the SelectedType setter writes the chosen type's PlkId into SharedObject.TypeId and then always calls SharedObject.ClearIsDirty(). The comment says the intent is only to keep the load-time default from counting as a user change. But the setter can't tell the load-time default apart from a user picking a type, so every real type change gets its dirty flag cleared too. The save handler has a similar problem. After the success and failure branches it always calls ClearIsDirty() and CloseAfterSave(), so an error alert is followed by the dialog closing and the input being thrown away.

For the type, I could move the ClearIsDirty call out of the setter and into the loading code after the default is assigned. That depends on whether clearing afterwards clears the same thing the setter does. The setter clears SharedObject, and I'd rather not guess what the outer ClearIsDirty covers. The simplest precise fix is a private boolean that the loading method sets around the default assignment. The setter clears dirty state only while that flag is true. Because the assignment is synchronous, setting the flag and resetting it immediately after is enough. One edge case: if the Launch entry is missing from the list, SelectedType goes to null, and the setter does nothing because of the null check. Another: if the default equals the current value, Set returns false and nothing is cleared. That behavior is unchanged.

For save, I move ClearIsDirty and CloseAfterSave inside the success branch, after the refresh message is sent. The failure branch then only shows the error alert, and the dialog stays open and still dirty, so closing it normally will probably prompt about unsaved changes. That fits the goal. The comments need updating to describe the new behavior.

Tests should check these cases. Loading the type list with the Launch entry present leaves SharedObject clean and sets TypeId. Picking another type afterwards sets TypeId and leaves the object dirty. A successful save clears dirty state and closes. A null response, a false Result, or a cancellation shows the error alert and does not close the dialog.